In the IfcExportExample console program, a failure during the credential check (for example, the server being unreachable) escapes as an unhandled exception and crashes the program. Such failures should be caught and reported the same way upload failures already are, with a clean exit code.

Right now `CheckCredentialsAsync(...).Result` runs before the try block. Only `UploadUldsAndUnzipAsync(...).Wait()` sits inside the try, and its failures are caught as AggregateException. Blocking on `.Result` also wraps any fault in an AggregateException. But because the credential call is outside the try, a network error or bad URI there crashes the process instead of reaching that handler. A non-OK status is handled already: the code prints it and returns 1. A thrown fault is what isn't handled.

The smallest fix is to move the status check, its console output and the early `return 1` inside the existing try. That way both blocking calls share one handler, and I don't need a second try/catch that would repeat the same reporting. The early return still works from inside the try. A test should check that an unreachable server during the credential check ends in the catch path, not an unhandled crash. It should also check that a non-OK status still returns 1 before any upload starts.